When a style, color or size is replaced across order documents, the new detail rows in u_indentsub can get the wrong style_code, or be duplicated, if an order already holds several different styles. The style code should come from the existing detail lines of that same style within that same order, so each document keeps one correct style_code per replaced style.

Right now #temp_other takes rows from u_indentsub joined to b_clothing and to the grouped temp sub-table on code and style_id, but it groups by a.code and a.style_code and keeps no style_id. The later insert left-joins #temp_other only on a.id = e.code. When one order has lines for several styles that are all being replaced, every new row matches every #temp_other row for that order. The row count then multiplies, and because the final GROUP BY includes e.style_code, rows carrying another style's code get inserted. The same thing happens if one style has lines with differing style_code values, since each value is its own group.

I'll key #temp_other on code and b.style_id, take MAX(a.style_code) to collapse it to one value per pair, and add a.style_id = e.style_id to the left join. MAX is an arbitrary but deterministic pick, and it is fine as long as lines of one style within an order share a code. Orders with no remaining lines of that style still get NULL from e, so whatever fallback uses c.style_code stays unchanged. A test should cover an order with two replaced styles and check that each gets exactly one new detail row with its own style_code.